The JSON sent to the service is corrupted: every backslash is removed from the serialized output. This includes the escapes inside string values, so any value holding a quote or a backslash reaches the service altered, or as broken JSON. Request bodies should carry string values exactly as given.

JsonFormat serializes with JsonConvert.SerializeObject, ignoring reference loops, and then calls Replace("\\", string.Empty) on the whole result. That strips every backslash. A quote inside a value loses its escape and ends the string early. A literal backslash, serialized as two, disappears entirely. The Replace may once have been meant to remove some double escaping, but applied to valid output it can only damage it. I remove the call and return the serializer's output unchanged, keeping ReferenceLoopHandling.Ignore.

I could narrow the Replace to certain patterns instead, but any string surgery on valid JSON risks the same kind of damage. The doc comment needs updating to say escapes are kept. Anything downstream that relied on the stripped output, such as a service expecting unescaped text, still needs checking. A test should serialize an object whose string holds a quote and a backslash and confirm that deserializing the result gives back the original value.